Several load totals come out wrong. A manual load typed onto a device's accessory is counted twice in a loop's RMS alarm current. A custom speaker's typed-in watts drop to zero whenever its tap index is above the first entry. When the standby total is asked for a single position, it still adds every output. Looking up devices by product code for one position still returns devices at other positions if one of their accessories has that code. Each load should count once, only where it belongs, so that the calculated currents can be trusted.

There are four separate faults, and in each one the existing comments admit the behaviour. First, the manual-load FD_Device constructor caches the given load as both _load_alr and _rms_alr. Its own comment says the RMS getter then adds the two, which gives twice the load. I will keep _load_alr at { load } and set _rms_alr to { 0 }. Both arrays stay non-null, so the product table is still not read for this device, and the RMS figure becomes the load once. Second, in the alarm getter the length check tests i_load_index against _load_alr. For a custom speaker that array holds one value, so any index above 0 returns 0 before the speaker branch that always reads _load_alr[0] is reached. I will exempt SW_CUSTOM_SPEAKER from the index bound only. The null and empty checks stay, so an empty array still returns 0 and never reaches the [0] read.

Third, the standby total adds io.i_load_std for every output even when a position filter is given. GET_LoadALR adds outputs only when position is -1, and I will do the same here. I am choosing that over reporting outputs against each position, because outputs probably have no position of their own and adding them to every position inflates the per-position sums. Fourth, the lookup by code matches a device's own code with the position filter, but its accessory match ignores position. I will add the same filter, position -1 or dev.i_position, to the accessory condition. A device can still be added once for each matching accessory; I am not changing that here.

The tests should pin two things. An EM340 input on an IFM2L module, carrying a 50.0 SW_LOAD accessory, should give a module GET_RmsALR(1, 1, false) equal to the input's GET_LoadALR(). A custom speaker after SET_DataEmpty, with i_opt1 set to 125 and i_load_index set to 2, should report 125 as i_load_alr. The position-filter fixes deserve cases as well. The callers of these totals still need a look, in case any of them compensates for the doubled value.